The grids in the data access layer get extra "edit" and "delete" columns that are meant to show clickable icons. Today they are typed as raw byte arrays, which does not fit the bitmap icons put in them. These columns should hold images as image objects.

Right now this method fills a DataTable from the dataset. It then adds an "edit" column at ordinal 0 and a "delete" column at ordinal 1, and types both with System.Type.GetType("System.Byte[]"). The icons we want in those cells are Bitmaps, so byte[] is the wrong type. I will set DataType to typeof(System.Drawing.Bitmap). That also gives a compile-time type reference instead of a string lookup. The add-then-SetOrdinal order stays the same, so "edit" still comes before "delete".

The same byte-array pattern is repeated in several other DAL classes, including the "add" and "resend" columns. I will change them all together so the grids behave the same way. Any code that fills these cells with byte arrays probably needs a look, because a Bitmap column will reject byte[] values. A test should check that both columns have type Bitmap, sit at ordinals 0 and 1, and accept a Bitmap value.